Opening the relevance/pay-account assignment screen from the main form fails. Its grid wants a department column (dwcode) with a department combo, but the underlying table only gets that column after the first data load. The screen should open cleanly, because a new main-form test clicks every button.

The screen builds its column list, including "dwcode" titled 部门 with a combo fed from dataClass.GetDwDicts(), and passes it to ShowGridClass along with rel.SpecialComboxCols(). At that point rel.Tbl does not yet have a department column. The comment I am adding says it arrives with the first LoadData, so the grid setup probably looks for a column that isn't there and throws. That makes the button on MainForm fail. The new MainFormTests clicks every button, Button_Relevance included, and asserts that no ThreadException is raised.

The smallest fix is to add "dwCode" to rel.Tbl myself before the grid is built, as a short, to match the short keys of the combo dictionary. I prefer this to reordering LoadData or changing the grid code, since other screens depend on both. The column name in the table and the field name in the list differ in case. DataTable lookups usually ignore case, but the grid binding still needs a check. I also have to confirm that the later LoadData doesn't add the column again and throw a duplicate-column error. The test should open this screen through MainForm and record no errors.